The report tests in VelraNo.Tests.Reports share an xUnit collection and fixture called "I1", a name that says nothing about what they cover. Rename the collection and fixture to something meaningful for reports. Test behaviour should stay the same, and the suite should be easier to navigate.

Every test class in the Reports namespace joins the "I1" collection through its Collection attribute. Each one takes an I1Fixture in its primary constructor, and many call the static I1Fixture.NewClinic helper to build clinics. The name "I1" is unclear and tells a reader nothing about what these tests share: one database context where clinics, receptions and settings are saved through fx.SaveAsync. I'll rename both to "Reports" and ReportsFixture, which matches the namespace. I'm keeping the shared fixture rather than giving each class its own, because one collection still runs these classes one after another against the same data store, and the tests already keep apart by clinic name.

In this file, MunicipalityReportServiceTests, that means the attribute, the constructor parameter type and the NewClinic call in SaveAsync. The attribute and constructor edits apply to ChartServiceTests, the ReportService classes, DailyReportSmsJobStartTests and the rest, with the NewClinic edit in those that call it. The fixture class and its CollectionDefinition also have to change so the string "Reports" matches. Helpers like ReportScenario.SaveAsync probably take the fixture type too and need a look. If any class is missed, it will fail to compile or end up outside the collection. The suite passing as before is the check.